The match-side avatar data exposes only the avatar's name and game text. Code that displays avatars during a match cannot get the avatar's card image or tell whether the avatar is premium. Both should be available from the avatar's attributes and should update when those attributes change.

Today AvatarData reads two localizable attributes, Name and GameText, from the ReadOnlyAttributes it is built with. Its Version sums the base version with the versions of those two attributes. Anything that needs the card image or the premium flag has no way to get them here, so it probably has to reach into another player data namespace. The `phoenix.data.player` import that becomes unnecessary elsewhere hints at that, though that caller still needs a look. I'll fetch CardImage as a string attribute and IsPremium as a nullable bool attribute in the constructor, the same way the existing fields are read.

The premium attribute may be unset. Reading it as bool? and falling back to false with `?? false` means avatars with no flag are treated as non-premium instead of throwing. The image is passed through as is, so a missing image surfaces as whatever the attribute holds, probably null. Both attributes' versions also have to go into the Version sum. Otherwise a change to the image or premium flag would not bump the version, and views keyed on it would go stale. A test should check the false default and check that changing either new attribute raises Version.